The persisted list of open documents in the CAD session apparently goes stale: after a document is removed by name, it should no longer appear in the saved open-documents list. Otherwise the list offers documents that are already closed. The session test should confirm that a removed document drops out of that list.

The session test adds "SessDoc", checks that it is selected, removes it with RemoveDocByName, and then checks only that the session no longer contains it. It never looks at the saved list of open documents that GCadLocalizer.LoadItemList returns for the "XML:Cad$OpenDocs" key. That list is what gets restored later, so a removed document left in it would reappear as open. I want the test to pin down both directions: the name is in the list right after AddDoc, and it is gone after the remove.

Checking for presence first matters. Without it, a DoesNotContain check would pass vacuously if nothing writes the list at all. I compare by name after casting the items to strings. The remove path in the session code probably has to rewrite the stored list, so it still needs a look to make sure the list is refreshed on removal and not just on add.